In the species settings page, removing the last species in the list and then pressing remove again does not work on Mono: the list reselects a position that no longer exists. Every species should be removable one after another, leaving no population size or spawn area behind.

After a removal, the species page sets lBoxAllSpecies.DataSource to null and then rebinds it to getSpeciesList(). Under Mono, the list position kept from before the removal survives this rebind. If the removed species was the last entry, that position is now past the end, and Mono selects it again. The next remove then acts on an index that is out of range. Clamping SelectedIndex by hand would only treat the symptom, because the stale position lives in the binding context. Giving the list a fresh BindingContext before rebinding drops that position. The selected-heroes lists on the heroes page rebind the same way, so both of their list boxes get the same reset.

The new test starts from two default species and selects index 1, the last one. It removes that species, then removes again without reselecting, and expects ListOfSpecies, ListOfPopulationsSize and ListOfSpawnAreas all to be empty. That checks the out-of-range case and that the parallel lists stay in step. The heroes test gets a matching update: removing the only selected hero should empty both selected lists and leave two items available.